The cascading category, type, variety and specification drop-downs on these FrmCK query screens list entries from the wrong levels of the norm hierarchy. The type list includes any row that has a category. The variety list includes any row whose cLastNorm starts with the type's prefix. The specification list includes any row whose cLastName contains the variety text. Users therefore see parent and child entries mixed together and can pick a value from the wrong level. Each list should show only entries from its own level. This should be consistent across every FrmCK screen that uses this cascade.

The three handlers each rebuild one DataView's RowFilter from the choice in the combo above it. dvType filters on cArticles equalling the category, or on cArticles being not null. dvVariety filters on cLastNorm starting with the first three characters of the chosen type, or on cLastNorm being not null. dvNorm filters on cLastName containing the variety text, or on cLastName being not null. None of these filters looks at which level a row sits at. A prefix or substring match hits the type row itself, its varieties and its specifications alike, so each combo gets rows from several levels. The empty-choice "is not null" branches are broader still.

The level is encoded in the length of cNormNo. I read it as 3 characters for a type, 7 for a variety and 10 for a specification, which matches the three-character prefix that the variety filter already relies on. The least invasive fix is to prefix each RowFilter with the matching len(cNormNo) test, joined with AND, in both the selected and empty branches. I could split the data into separate per-level tables or queries, but that would change how the views are loaded and bound. The row filters are already where the narrowing happens. The quote escaping with Replace in this file stays as it is. The same handlers in the other FrmCK forms need the identical level conditions so that every screen behaves the same. Where a form's dvNorm filter lacks escaping, I'll add it there while I'm in it.

One edge case is that a null cNormNo makes len() null, so such rows drop out. That seems right. Trailing spaces or padding in cNormNo would throw off the length, though, and that is probably worth checking in the data. A test should load one category with type, variety and specification rows and assert that each combo lists only rows of its own code length. It should cover both the chosen and empty branches.